The window views still declare themselves through IViewHost2, a leftover name from a versioned interface. Every view should use the single clean view contract name instead, so code is consistent and new views don't pick up the odd "2" suffix.

Right now SelectRollingFileBackupWindow implements IViewHost2 explicitly. Its Dispatcher member returns the window's own Dispatcher, and its Refresh closes the window rather than redrawing it. The same pattern repeats across many windows: Errors, Users, StatusMessages, Functions, CrashReport, the parameter editors, NewDataFeed and the currency windows. The interface name is the only thing that needs to change. I want IView to be the contract, so I'm renaming at every implementation site and leaving each member body alone. That means Dispatcher still hands back the window's dispatcher, and Refresh still calls Close.

Because the members are explicit implementations, each qualifier must move from IViewHost2 to IView along with the base list. If I miss one, it won't compile, so the compiler will catch any site I skip. CrashReport's region label should be renamed too. The interface declaration and any callers that cast to IViewHost2, probably the presenters or the view locator, still need a look. If IView already exists with different members, this is no longer a rename, so I have to check that first. A test should confirm that calling Refresh through IView closes each window.